When an image is recognised but the current market's product finder list no longer includes a finder of the predicted type, tapping the camera does nothing. The user stays on the camera page with no feedback. Instead they should see the "not recognised" warning so they know to retry or identify manually.

In TryOpenProductFinderAsync, the overload that takes the image and the prediction looks up a finder view model for productFinderType. If it finds one, it pushes the finder page with that view model as BindingContext. If it finds none, the method falls through silently. No page opens and no status changes, so the camera page just sits there. The fix is an else branch that calls SetStatus(ImageRecognitionStatus.NoResults). That is the same warning the page already shows for an unrecognised image, and I would rather reuse it than invent a new state or quietly open a generic finder. I will also update the summary comment to mention this.

A test should use a service wrapper that drops the predicted type (cisterns) from the finder list. It then captures a cistern image and checks that "Product not recognised" appears and that the current page is still ImageRecognitionPage. Separately, ProductFindersViewModel now refetches only when an error clears, so the failing-API test can assert one fetch per attempt.